Deleting several coded workflow files in quick succession reports the wrong set of removed entrypoints. The delete notification is debounced, but it only ever carries the entrypoints from the first deletion that created the timer, so later deletions are dropped and repeat bursts report stale data. The change handler also fires workflow and test-case change events when it gets a null array. And project entrypoints can be updated from several threads at once. Every deleted entrypoint in a burst should be reported once, with no events for empty or missing input.

Right now QueueEntrypointsChangedEvent creates `_deleteEventTimer` lazily, and its Elapsed handler is a closure over the `deletedEntryPoints` and `targetProject` from the call that first built the timer. After that the handler is never replaced, so every later firing reuses the first call's array. Deletes queued while the timer is running, or in a later burst, are either left out or replaced by old data. The cause is the captured parameters, not the timer. One fix would be to dispose and rebuild the timer on each call, but that churns timers and still risks dropping data when calls overlap. I'd rather keep the single timer and have it read shared state.

So I'm keeping a pending list of deleted entrypoints and a pending project name, both guarded by a lock on the list. Each queue call appends its entrypoints, but first it clears the list if the timer is not enabled, so leftovers from an earlier cycle can't leak in. The Elapsed handler stops the timer, copies the list to an array and clears it under the lock, then calls OnEntrypointsChanged outside the lock. The project is last-writer-wins. If deletes in two projects land in the same window, everything gets reported under the last project. That is a limitation and needs a look if cross-project bursts can happen. I probably also need to check how the rest of the method handles a timer that already exists, likely by restarting it, so the debounce window really stretches.

Separately, the write of `logic` into `_dbs[targetProject].Entrypoints[filePath]` can run on several threads at once. I'll lock on the Entrypoints collection around that write. That only helps if other readers and writers of Entrypoints lock the same object, so those call sites still need checking.

In the change handler, `workflows?.Length != 0` is true for null, so a null array fires WorkflowsChanged with null, and testCases behaves the same. Using a pattern that requires a non-null array with Length > 0 fixes both. Tests should cover these cases. Two deletes inside the delay window give exactly one event with both entrypoints. A second burst after the timer fires reports only its own entrypoints. Null or empty arrays raise no WorkflowsChanged or TestCasesChanged.